The cheque custody outgoing-batch status enum is losing its "Arquivo Gerado" value, leaving Processada, Cancelada and whatever other values remain. The shared test data builder still uses that status for its sample batches and its default for new batches, so it will no longer compile. The test data should use a status that still exists while keeping the same sample-data setup.

In CustodiaDeChequeRemessaStatusEnum, Arquivo_Gerado (value 4) is being dropped, and Cancelada = 3 becomes the last member. DadosDeCustodiaDeChequeParaTeste references it in two places. In ObterRemessas, the first sample row (custodia-001.rem, contract 10, sequence 1) stores it as an int status. The builder for a new remessa also uses it as the default for its status parameter. Both references break the build. I'm switching both to EmAberto because an unsent first batch is naturally "open". I'm not using Processada for the first row, because the summary says that row differs from the other two, and tests probably depend on having one non-processed row. I'll update the XML summary to match.

Stored ints also need a check. Any fixture, seed or database row that still holds 4 would not map to a named enum value. I still need to search the rest of the project, including filters, labels and the file-generation flow, for Arquivo_Gerado and for literal 4 statuses. Tests should confirm that ObterRemessas returns exactly one EmAberto row and two Processada rows. They should also confirm the builder's default status is EmAberto.